Only the coil and the two items that go into it (ids 50, 51 and 52) get any item-specific setup when the host builds prefabs. Every other inventory item still gets a generic prefab. That covers the stand and its clips, the trenches, the optical bench pieces, the meters and switches, and the heat and molecular vessels. Their classes expect child objects, plugs, colliders, helper canvases and readouts that the generic prefab probably lacks, so these items probably break in the lab. The lab's "Wire" scene field also has no named prefab. Every item should get a prefab its class can actually run with, and "Wire" should have a prefab too.

Right now `Prefabs.Specific` maps just three inventory ids to hooks: `Coil` for 50 and `Inserted` for 51 and 52. `Named` holds only "PlugLine". `Coil` lives in this file. It makes "Plus" and "Minus" children by hand, places `Point1` and `Point2` on the axis, and takes the child `BoxCollider` as its field. Any other id gets no hook, so its item class runs against a bare prefab. The needs are wide: needles and hidden readout helpers on meters, plugs on every electrical item, skinned meshes with a level blend shape on vessels, pivots on trenches, a turntable inside the bench.

Putting all of that in one file would make it unreadable. I'm making `Prefabs` a `partial` class and splitting the hooks by lab area. Mechanics and optics go in one file, electricity in another, molecular and heat in a third. This file keeps the registry and the shared `Child` helper.

The mechanics file wants its own `Box`, `Skinned`, `Materials` and `Text` helpers. Some of these can't live beside the molecular file's versions: both files define `Skinned` with the same `params string[]` parameters, differing only in return type, and C# cannot overload on return type alone. So the mechanics hooks go in a nested private class `Mech`, and the dictionary refers to them as `Mech.Weight`, `Mech.Lens` and so on. Nesting also keeps the name `Mech.Light` apart from `UnityEngine.Light`, which the `Bulb` hook uses.

`Coil` moves into the electricity file so it can use the same `Plugs` helper as the source, meters, bulb, resistor, rheostat and switch. It keeps its `Point1` and `Point2` placement and its field collider unchanged. "Wire" goes into `Named` beside "PlugLine". Its builder sits with the electricity hooks, since the wire walks the plug's anchor chain.

Some ids share a hook. Ids 3 and 66 both use `Mech.Weight`, and 56 and 61 both use `Meter`. That is intended, but `Meter` calls `GetComponent<Ammeter>()`, so I still need to confirm that `ItemClasses` gives both 56 and 61 that class. The same check applies across the board: many hooks assume the prefab already has "Colliders/Box" or "Meshes/Body", and `Mark` falls back to creating a missing child only under a parent that already exists. I also need to make sure no id now appears twice in the `Specific` initializer. A duplicate key would throw when the static class is initialized.

A test should build the prefab for every key in `Specific` without an exception. It should check that the coil's `GoPlus`, `GoMinus`, `Point1`, `Point2` and `field` are still set. It should check that `Named["Wire"]` returns an object. For a few representative items, such as a meter, a vessel and a trench, it should check that the fields their classes read are non-null and that the helper canvases start inactive.